The method that finds bonded angles works correctly, but it is hard to read. Its locals have generic names like dictionary, item, key, value, num, num2, num3, value2, value3, value4, normalized, normalized2, atomElement2 and item2. None of them says which atom in the A–B–C triple it holds. Reviewing or changing the angle logic means tracing every variable back to its source. I want the locals named for their roles in the triple so the method reads on its own. The output list, and every field and value in each BondedAngleInfo, must stay exactly as it is.

Right now the method builds an undirected adjacency map from data.bondTypes and skips bonds whose value is zero or less. It then walks each atom that has at least two neighbours and sorts the neighbour list. For every pair i < j it takes value[i] as the first end, key as the centre and value[j] as the second end. It looks up the three scene objects and skips the triple if any of them is missing. It measures the angle between the two unit vectors pointing out from the centre, fills a BondedAngleInfo and adds it to list. The logic is sound. What hurts is the names. "value" is the neighbour list, "value2/3/4" are GameObjects, "num3" is an angle in degrees, and "key" is the middle atom. The comments already describe the triple as A–B–C, and that is also how BondedAngleInfo is laid out (atomA, atomB, atomC). The code does not follow that scheme.

I will use the struct's own terms. The map becomes adjacency and the loop entry becomes entry. The centre atom is idB and its list is neighbors. The pair is idA and idC, the objects are objA, objB and objC, and the two directions are dirBA and dirBC. Then come angle, elementA, elementB and elementC, and finally info. Naming after atomA/B/C ties every local to the field it feeds. I considered a deeper cleanup, such as pulling out a helper or dropping the odd extra brace block around the foreach. I am not doing that. This is meant to be a pure rename, so the behaviour can be checked by reading, and a structural change would muddy that.

Some details have to survive the rename exactly. The condition stays neighbors.Count < 2 before continue. The loops keep their bounds, i from 0 while i < Count - 1 and j from i + 1 while j < Count. Sort() still runs on the list stored in the map, so it still changes the adjacency lists in place as before. The TryGetValue chain keeps its order and its short-circuit skip. Vector3.Angle still gets the centre-to-A direction first and the centre-to-C direction second. Each name is still built by string concatenation of the element and the id, such as elementA + idA. isSelected stays false. One new name clashes: the local angle sits next to the object-initialiser member angle. That is legal in C#, because in "angle = angle" the left side binds to the member and the right side to the local.

Nearby code is getting the same kind of tidy-up. In ToFileIndex, ind becomes data. In the bond-length list builder, moleculeCurrentFile becomes entry. In the batch add, the list named sb becomes reportLines, and in the bond-order lookup in the same file a redundant Convert.ToSingle is dropped where order is already a float. None of these change behaviour. I will leave the zero-based-to-one-based shift and the enumeration-order comments alone.

Other edge cases stay as they are. An empty bondTypes gives an empty list. A bond listed both ways would still add duplicate neighbours, and the rename does not change that. Triples with a missing scene object are still skipped quietly. Atoms with only one neighbour still produce nothing.

A test should pin the output before and after. Build a small molecule where atom 5 is bonded to 9, 4 and 7, and include one bond with value 0. Check that the result is exactly 4-5-7, 4-5-9, 7-5-9 in that order. Check that the angle is right for known positions, for example 90 degrees for perpendicular bonds. Check the element-plus-index names, and check that a triple with an unmapped atom is dropped. If these come out identical before and after, the rename is proven.